The desktop sidebar tests repeat their own setup. The alert-threshold test builds services, shows a sidebar, seeds the last prescription id, adds a prescription through the API and polls for an alert window by hand. Meanwhile the shared sidebar helper does its own startup wait. Both should reuse the sidebar tests' common start-up and prescribing routines, so setup stays consistent and failures surface the same way.

Right now `Sidebar()` assigns `Program.Services`, sets both polling periods to 3600000, shows a `SidebarForm`, and waits until `CheckForUpdateTimer` is enabled. `PrescriptionOverTheThresholdRaisesAnAlertWindow` skips that helper entirely. It sets up services and the form inline, calls `UpdateLastPrescriptionId` through reflection, posts to `practice/AddPrescription` for patient 4 with drug 12904, calls `RefreshPrescriptions`, and then polls `Application.OpenForms` for an `AlertForm`. `SidebarTests` probably already has a `Start(services)` routine and a `Prescribe(sidebar, patientId, drugNumber)` that returns the alert form, so this class duplicates logic that can drift. I still need to confirm both are reachable from here and that `Start` sets `Program.Services` and waits for startup the same way.

My plan is for `Sidebar()` to build the services locally, keep the long polling periods so timers don't fire during a test, and hand off to `SidebarTests.Start`. The threshold test then uses `Sidebar()` and `Prescribe`, and asserts that the returned form is `Visible`. One thing to check: `before` is read from `Program.Services` after `Sidebar()` returns, so `Start` must have assigned it by then. The test still has to pin down three things: an alert appears, `LastPrescriptionId` increases, and the last `AlertsHistory` entry is not Ok. The Warfarin/INR scenario stays the same.